When the list of print books is cleared because the order becomes "Ordinabile", the partially filled book stays alive. Photos added afterwards keep filling a book that is no longer in the list instead of starting a fresh one. Clearing the list should start over with a new book.

The loop that distributes photos into books reuses the `libro` field across calls and creates a new `LibroPrint` only when `libro` is null. The comment says that only `BChiudi_Click` resets it. There are two other places, both in else branches, that call `LibriPrint.Clear()` and notify "Ordinabile": one near the top that also invokes `ChiudiClick`, and one that also collapses `GLoad`. Neither nulls `libro`. So after either clear, later photos go into the stale book object, which is no longer in the cleared list. That probably means lost or miscounted photos.

The fix is to set `libro = null` next to each `Clear()`, so the list and the current book always reset together. I will also update the comment, because the reset now happens whenever the list is cleared. I considered clearing `libro` inside a shared helper, but two one-line resets are simpler. A test should clear through each path, add photos, and check that a new book appears in `LibriPrint` and holds them.